The file with SaveScreen, a MenuBase subclass, pulls in a long list of Il2CppScheduleOne namespaces. At least one of them, the bare Il2CppScheduleOne namespace, is going away elsewhere, which breaks the build. The file should compile again without those imports and keep the same behaviour.

SaveScreen currently imports fifteen Il2CppScheduleOne namespaces, among them the root namespace plus AvatarFramework, Economy, Persistence, UI and UI.MainMenu. Another file, WFX_BulletHoleDecal, is losing its file-scoped namespace Il2CppScheduleOne declaration and moving to the global namespace. If that file is the only thing declaring the root namespace, the using for it here stops resolving and becomes a compile error. I suspect most of the other imports do nothing in this file, and their namespaces may not survive the same reshuffle either. I'm removing the whole group rather than just the root one so the file doesn't carry dead, fragile dependencies.

The risk is that SaveScreen or MenuBase actually uses a type from one of these namespaces. I still need to check that, and also check whether MenuBase itself lived in Il2CppScheduleOne.UI or a nearby namespace. The other files in this change probably move those types too. The check is simply that the project builds and the save screen still opens and works.